Two game-flow paths misbehave. When the game is started again with a fresh controller, Continue does not bring back the progress saved in the player's profile. Restarting from the end screen reloads the root level, which creates a second controller and leaves the player without a working start menu. Continue should restore saved state, and a restart should keep the original controller and show a start menu that works.

The continue test only checks that the right level loads after ContinueGame. It never checks that saved progress comes back. I'll extend it to set state 1001 on the model, destroy the controller, tick once so the destruction takes effect, and Boot a new one. After ContinueGame on the fresh start menu, the new controller's model must report 1001 active. That depends on StartScreenManager loading the current profile from DIContainer.PlayerPrefs before InitializeGame. Whether the profile is persisted at the right moment for this to pass still needs a look.

The restart test ticks once and, apart from checking that the demo and end screens are gone, only asserts that some MONController.Instance exists. That passes even if a duplicate took over or no menu appeared. I'll register a "Root" level factory that builds a fresh MONController, so the duplicate-singleton branch in MONController really runs. That branch now destroys the newcomer and loads Menu_Start additively. Because the reload is asynchronous, I'll use Run(0.1f) instead of a single tick. The test should then assert that the instance is the same original controller and that Menu_Start's ContinueGame works against it, with StartOnDifficultyAccept probably ending up true for this setup.